The CAD view class offers no shared value for a coordinate or length that could not be computed. It also offers no shared tolerance for deciding when two lengths are equal, and no app-wide setting for bold topo-point labels. Code elsewhere needs all three from the CAD layer, so they are wanted there, in one place.

Today the class in MIRITIA.Cad defines only colour constants, such as MAX_COLORS and the transparent fill value of -1, next to its viewer and context fields. Any code that needs an "invalid" coordinate or a distance tolerance has to reach into MIRITIA.Core.Common or hard-code a literal. The file already has a scan-radius test, so I'll give that test's tolerance a name. I'll make the invalid value an alias of Common.UNDEFINED_DOUBLE rather than a new number, so a sentinel from either layer compares equal. The tolerance is 0.0000001, and a test should pin down that two lengths differing by less than this count as equal.

For the topo-point labels I'll add a public static flag, kept beside the existing static strList. It feeds DrawTopoPoint's bFontBold, which the drawing accepts but does not yet use, so setting the flag will not visibly change anything yet. The other files in this change also rename several references, and other callers of these names probably still need a look.